Under Mono, the trend window's hidden time-interval logging list still reacts to a mouse move that was queued before it was hidden. This can happen after the toolbar box's drop-down closes. On Windows a hidden grid gets no mouse move. The hidden list should ignore such moves so the trend window behaves the same on both platforms.

The shared grid subclass's OnMouseMove raises BeforeMouseMove, calls the base handler, and then hit-tests the point. It never checks whether the grid is visible. On Windows a hidden control gets no WM_MOUSEMOVE, so this never matters there. Mono still delivers a move that was queued before the grid was hidden, so the hidden time-interval list runs its hover logic over whatever cell sits under the stale point. I will return early at the top of OnMouseMove when the grid is not Visible. That way BeforeMouseMove subscribers, the base handler and the hit test are all skipped, and it matches Windows behaviour. Filtering in each subscriber instead would scatter the same check and would likely miss one.

In the existing AbsTrendWindow test, after the move sent to graphAreaForTimeInterval, I will take c1FlexGrid_loggingListForTimeInterval by reflection. I will get the rect of row 2, column 1, which the test treats as a signal's name cell. Then I will call WndProc with 0x0200 twice, just inside that cell, as happens after the drop-down. I send it twice probably because a first move may register hover state that a second one would then act on. The test should pin down that these moves on the hidden list do not disturb the window.